The active skill effect row displays the gem and gold cost taken from the skill's current level. That amount is what was already paid to reach this level, not what the next upgrade will cost. The row should show the cost of leveling up to the next level. When the skill has no next level, it should keep showing the current level's cost.

Right now `_SetData` fills `_NumGem` and `_NumGold` straight from the `db_skill` passed in, which is the current level's entry. The doc comment says so too. The costs in a level's entry most likely mean "what it takes to reach this level". So the row is showing a price the player has already paid, not the upcoming upgrade price. The fix is to read `ReqGem` and `ReqGold` from the entry at `CurSkillLevel + 1`. I'll look it up through `GameDB.GetInstance().FindLevelUpSkillEffect_PlayerActive(SkillEffectID, ...)`, keeping `db_skill` for the description and effect value.

The edge case is the top level. There the lookup probably returns null, so I fall back to `db_skill` and the labels still show numbers. I'm choosing that fallback over blank or max-level text because the UI otherwise stays the same. I'll also update the summary comment to match. A test should check two things: a mid-level skill shows the next entry's prices, and a max-level skill shows the current entry's prices without a null reference.